The catch blocks in this form cast `_appConnection.Parent.Messages` to `IMessages` before calling `Error`. The same kind of redundant interface and base-type cast appears in several other forms. It adds noise and hides the real types. Error reporting should read directly and behave exactly as it does now.

Three catch blocks in this form report failures the same way. Two report `Resources.Strings.Msg_FillStructure` and one reports "Loading resources failed.", and each passes the exception through `((IMessages)_appConnection.Parent.Messages).Error(...)`. The `Messages` property probably already exposes `IMessages`, or something that carries `Error`, so the cast adds nothing. This fits the same cleanup in other forms, where `ITreeNodeExt` and `TypedBase` casts on values that already have `GetColumnText`/`SetColumnText` or `Caption` are being dropped.

I remove the cast and call `Error` on `Messages` directly, keeping the message text and exception arguments unchanged. One thing still needs a look: if `Messages` is a concrete type that implements `Error` explicitly, or if it has an overload with the same signature, the call could fail to compile or bind to a different method. The compiler will catch the first case, and I'll check the second. There is little for a test to cover beyond confirming that a failure in these loaders still reports the same message through `Messages.Error`.